Saving a sales order without touching its status breaks the stock plugins. Any save whose target lacks a statuscode, for example one that only edits other fields, makes order validation fail with the prefixed "Stock Assitant Plugin" error. The stock update plugin also reacts to these saves as if the status had just changed: a fulfilled order has its stock taken out again, and a cancelled order has its stock put back again. Saves that leave the status alone should pass validation and leave stock, outward/inward totals and tracking records unchanged.

Right now ValidateSalesOrder reads statuscode straight from the target's attributes. The code comment says this throws when the attribute is missing and the catch turns it into the plugin error, so any field-only save is rejected. StockPluginUpdate reads the status from the order it loads, probably the stored record, so a later save still sees 100001 or the cancelled status. It already queries sm_stocktracking and sets QueryResultsCountCheck, but the fulfil branch ignores that check, and nothing stops the cancel branch from running twice.

In validation, a missing statuscode should be treated as 0. That skips the fulfilment checks, which is right because the status is not changing. Faking a status or reading the stored one would bring back the repeated validation. In StockPluginUpdate I want the tracking records to decide. The fulfil path runs only when QueryResultsCountCheck is 0, meaning no tracking exists yet. The query also needs sm_description, so that an existing record starting with "Order Cancel - " sets the check to 2 and the cancel branch does not put stock back a second time. Keying off the tracking data fits what the plugin already queries, and it doesn't need a pre-image.

The test helper Run has to model a save with no status. Today it writes the status to the stored order and then builds a separate target. Instead, Run should take a nullable statuscode, add it to the target only when it is given, and update the organization with that same target. The validation theory keeps 100001 as a default and adds a case where quantity 11, which would normally be insufficient stock, raises no error when there is no status. The fulfil test adds a status-less save and still expects stock 7 and outward 3 with a single tracking row. The cancel test adds one after cancelling and still expects stock 10 and inward 3.